The event triggers query definitions still mark each option's input kind with the old loose names for text box, combo box and check box. The other command definitions (LogMan, EventQuery, EventCreate) are moving to one typed set of input-control kinds. This module needs the same move so the project stays consistent and builds once the old names go. It also relies on shared-values group ids for /s, /u and /p that it does not declare itself. The remote system, user and password values must keep being shared with the create and delete sub-commands, and the query screen must behave as it does now.

Today the query sub-command's option list is built one item at a time. Each item gets its Index, DisplayName, Switch and colours, and its InputControlType is set from loose names: inputEditBox for /s, /u, /p and /id, inputComboBox for /fo, and inputCheckBox for the header flag and /v. The /s, /u and /p items also set SharedValuesGroupIndex from SharedValuesIndexEnum members: RemoteSystem, RunasAndAuthorUser and PasswordAndUserPassword. Nothing in this module declares that enum, so the module depends on a declaration somewhere else.

The main need is the control-type rename. The sibling modules are switching to InputControlTypeEnum.TextBox, ComboBox and CheckBox, so this module should do the same. Probably the loose constants are being retired. I still need to check whether anything else in the project reads them before I assume they can go. Each replacement has to be one for one: edit box becomes TextBox, combo box becomes ComboBox, check box becomes CheckBox. The /p item keeps IsPassword, /id keeps AutoQuote, and the /fo combo still resets its counter through IncrementComboIndex before it fills its choices. I will leave all of those untouched.

The shared-values ids are the subtler part. I plan to give this module its own private SharedValuesIndexEnum with RemoteSystem = 10, RunasAndAuthorUser = 11 and PasswordAndUserPassword = 12. The item lines that use the enum then stay exactly as they are, and the module no longer depends on where a shared enum lives. I could point at a project-wide enum instead, but a private one keeps the module self-contained, and the ids are plain integers anyway. The cost is that the numbers become a contract. The comment on the enum states that these are the same ids EventTriggers_Create and EventTriggers_Delete set for /s, /u and /p. I still need to confirm that those modules really use 10, 11 and 12. If any of them differs, values typed on one sub-command will silently stop carrying over to the others.

There are a few edge cases. The Private enum has the same name as an enum that may exist at a wider scope. Inside this module the private one should take precedence, but I should check that this causes no ambiguity error and that no other code expects this module's name to resolve to the wider one. The dependency strings such as "/u^14~24" and "/fo table^14~24,/fo csv^14~24" match on switch text, not on enum values, so they are unaffected. Item order, Index and SyntaxPosition also stay the same, because only right-hand values change and no block moves.

Beyond this file, the same substitution applies to LogMan, EventQuery and EventCreate. The remaining definition modules, the create and delete trigger modules included, probably need it as well. Whatever code consumes InputControlType to pick which control to draw must compare against the new enum, not the old constants. That needs a look, because a mismatch in underlying values would render the wrong control without any compile error.

A test should build the query option list and check three things. First, /s, /u, /p and /id report TextBox, /fo reports ComboBox, and the header flag and /v report CheckBox. Second, the shared-values group ids of /s, /u and /p equal the ids that the create and delete sub-commands assign to their matching switches. Third, the Index and SyntaxPosition sequence is unchanged, so the generated command line stays identical.